The Indonetwork.co.id settings form is hard to read and maintain because of its naming. The init guard flag and the locals in the phone-initial preview routine all carry an unclear "Sdh" prefix, and three "to" labels between the min and max interval boxes are still called uiLabel1, uiLabel7 and uiLabel11. Please give these descriptive names that say what each one holds or labels, so the next person can follow the form without guessing. Nothing the user sees or how the form behaves should change. This is a readability cleanup only.

Right now FrmIndonetworkCoIdSetting keeps a private bool, SdhInit. The constructor sets it to false, and the Load handler sets it to true after SetCfg has pushed the session config into the controls. PhoneFormat_SelectedIndexChanged and FilterPhoneInitial_TextChanged both check it before calling SetFilterPhoneInitial. That way the preview is not rebuilt while SetCfg is still filling the controls. SetFilterPhoneInitial itself works with SdhInfo, SdhPrefix, SdhSplit, SdhSplitYuan and SdhItem. It strips one character from the filter text and saves the filter to Session.Cfg. If both the phone format and the filter are non-empty, it takes a prefix from between two markers in the format, splits the filter, and builds one entry per initial. It then joins those entries and writes the result plus the configured PhoneInitial into FilterPhoneInitialInfo.

The logic is fine; the names are the problem. "Sdh" tells a reader nothing, and "SdhSplitYuan" is even less clear. The three UILabel fields uiLabel1, uiLabel7 and uiLabel11 are designer defaults. They don't say which interval row they belong to. Their positions, next to IntervalDetailMax, IntervalNextPageMax and IntervalListMax, show they are the "to" labels between the min and max boxes.

I'll rename the flag to IsInitialized, which reads naturally in the two guards and in the Load handler. The locals become Info, Prefix, Initials, Initial and InitialsInfo. The labels become LblIntervalListTo, LblIntervalNextPageTo and LblIntervalDetailTo, which fits the existing LblIntervalList and LblSecond naming. I'm not restructuring the method or changing how the guard works. Turning the flag into a suspended-events pattern, or detaching handlers during SetCfg, would change behavior, and a rename should not. The scrambled string arguments to Module1.SERT are left exactly as they are. Only the variables that receive their results get new names.

The label renames reach past this block. InitializeComponent, probably in a designer partial of this same class, creates these controls. There, the fields are assigned and their Name, Location and Text properties are set, and they are added to a parent control. Every one of those references has to move to the new names or the build breaks. If a .resx or anything else looks a control up by its Name string, that needs a look too. Renaming the Name property is harmless for layout, but I want the field and the Name to stay in sync. IsInitialized is private, so its uses are inside this class. The same goes for the locals in SetFilterPhoneInitial.

Edge cases worth keeping an eye on are ones the rename must not disturb. The flag must still be false when SetCfg fires SelectedIndexChanged or TextChanged during Load. It must also still become true before the explicit SetFilterPhoneInitial call. The empty-format and empty-filter paths must still leave Info at its initial value. The catch block must still only log through App.Debug and fall through to set the label text.

For verification, the build is the main check. Beyond that, a test would open the form with a known config. It should confirm that FilterPhoneInitialInfo shows the same text as before, both with a format and filter set and with either one empty. Changing the phone format or the filter text after load should still refresh the preview. The three "to" labels should still appear beside their min/max boxes with unchanged text.